The custom control's painting code in the MyControls namespace is hard to read. The transparent-background check in CreateParams has redundant parentheses. The text painting sizes its per-line coordinate arrays with an awkward length-minus-one-plus-one expression. The border drawing wraps every flag test in casts to int, and passes arc arguments with needless float casts and unary plus signs. I want this code tidied into plain, idiomatic C# that reads naturally and is easier to maintain. What the control paints, and how it behaves, must stay exactly the same.

The control's painting paths carry a lot of noise that obscures what they do. CreateParams only adds the 0x20 extended style when BackColor is Color.Transparent, but the condition sits inside a doubled pair of parentheses. The text painter splits Text on newlines and allocates the x and y arrays as lines.Length - 1 + 1. The border routine tests _BorderMode by casting the masked value to int in each comparison. It then calls gr.DrawArc with explicit (float) casts on offset arithmetic and angles written as +270, +90 and so on. All of it works, but a reader has to stop and confirm each piece is harmless.

Nothing here is a behavioural bug, so the goal is equivalence. The array size expression reduces to lines.Length, which is the natural size for one coordinate per line and cannot differ for any length. The outer parentheses in the transparency check change nothing.

For the flag tests, BorderMode is an enum, so the & operator already yields a BorderMode. Comparing that result to BorderMode.TopRight, or to 0 for the side checks, is legal C# without casts. Zero converts implicitly to any enum type, so the != 0 comparisons still compile once the int casts go. The result is identical because the cast only reinterprets the same underlying value. I notice that _CurveMode is already tested without casts in the same method, so dropping them on _BorderMode also makes the two styles consistent. I considered switching to Enum.HasFlag, but that boxes on older frameworks and would read differently from the neighbouring _CurveMode checks. Plain masking is the better fit.

For DrawArc, removing the (float) casts on offsetW - diam and offsetH - diam needs some care. Graphics.DrawArc has both int and float overloads. If those operands and diam are ints, the call resolves to the int overload instead of the float one. For integral values the int overload draws the same arc, so the rendering should not change. Still, I want to confirm the declared types of offsetW, offsetH, offsetWidth and diam before relying on that. If any is already float, the call stays on the float overload anyway. Unary plus on the angle literals does nothing, so 270, 90 and the rest are the same values. The start angles and sweeps for each corner stay as they are: 270 for top-right, 0 for bottom-right, 90 for bottom-left and 180 for top-left, each sweeping 90.

The edge cases are about preserving what exists. An empty Text still yields one element from Split, so the arrays stay non-empty and lineHeight is measured from lines[0] as before. A diam of zero is still bumped to 1 before each arc. The straight-line segments and their startCurve and endCurve adjustments are left alone apart from the flag tests guarding them. Nothing outside this file should need touching, since no signature or public member changes.

There is nothing new to test functionally. The right check is that rendering is unchanged. A test should paint the control into a bitmap for every BorderMode and CornerCurveMode combination, including the transparent background, multi-line text and a tiny size where diam starts at zero. It should compare the pixels against the output from before the cleanup. That would also catch any subtle difference from the overload switch in DrawArc.